The manual API retrieval writes a CSV per provider, and the combined test only checks that each file exists, contains the expected values and is registered in the queue with its hash. Nobody checks whether the matching converter can turn these files into correct DATEV bookings. The converters read columns by position, and for several providers (PayPal, Stripe, Otto) the written column order does not match what they expect. I want retrieved CSVs for Stripe, Klarna, Otto and Etsy to convert into the correct EXTF records, with a test that fails and says exactly what went wrong.

The combined test `ManuellerAbruf_JederAnbieter_SchreibtCsvRegistriertSieUndLaedtDieBelege` walks the `Faelle` table. For each provider it starts a manual retrieval and collects the CSVs in the mandant's `Empfang` folder. It then checks that each expected fragment such as "Zahlungen:PP-1" appears in a file whose name contains the part, and that every queue entry's `HashWert` matches a written file. That proves the retrieval writes and registers data. It proves nothing about whether the data is usable. The converters in `Ralvitix.LogikCS.Konverter` read CSV fields by column index, so a file can contain the right values in the wrong columns and still pass.

The model classes show this is a real problem. The PayPal import format puts `Name` early and `Umsatzsteuer` and `ZugehoerigerAktionscode` in the middle, not in the order of the PayPal export. Stripe has `Richtung` before `Gebuehr`, but `StripeZahlungen` reads the fee from column 9. The `OttoErloese` properties for Belegnr through AuftragsNr sit at the end of the class even though their display order is 1 to 10. I'm fixing those orders in the models. This test is what proves the fix holds end to end, and keeps it holding.

Rather than write new converter fixtures, I'm reusing the helpers in `KonverterTests`. `Konten` seeds the account configuration the converters look up, such as Bank_Stripe 1818, sollKontoStripe 10070, Bank_OTTO 1842 and BankEtsy 1841. `Lauf` runs a converter on a named file and returns compact records: Umsatz|S/H|Konto|Gegenkonto|BU|Belegdatum|Belegfeld 1. The `Umgebung` seed for the combined test will call `Konten` first, so the bank and debtor accounts exist before the retrieval. Since `Lauf` probably reads from `Daten/Konverter` under `AppContext.BaseDirectory`, I copy each retrieved file there under a name like `abruf-{Name}-{Teil}.csv`, overwriting any earlier copy. I put the expectations in a `Konvertierungen` table keyed by provider name and file-name part, next to `Faelle`. That way one loop covers Stripe, Klarna, Otto and Etsy with one or two files each, and providers without an entry, like easybill, are simply skipped.

A few details matter. Etsy's CSV is comma-separated while the others use semicolons, so the separator override passed to `Lauf` has to depend on the provider. Picking the file with `Single` on the name part means two matching files, or none, end up as an exception in the existing catch. That is reported as a failure rather than quietly testing the wrong file. The expected sets also cover the fee split: Stripe and Klarna each produce a payment line plus an H line against 6855. Otto Erloese carries BU 3 against 4400, and Etsy Erloese produces a second line from 1841 to 1460.

I'm also changing how failures are reported. `Assert.Empty(fehler)` only shows a collection dump. With several providers and conversion mismatches now being collected, I want `Assert.True` with the list joined by newlines. Each conversion mismatch message should include the actual records it got, so a wrong column order shows up immediately.

`AbrufTests` needs the same treatment for PayPal. Its header assertion has to follow the new column order, with `Name` no longer between Zeitzone and Beschreibung. After the queue checks, the written file should go through `PaypalZahlungen` and produce the five expected records for T1 to T3, including the fee lines and the 70010 purchase creditor.